Setting a property's current value directly, for example to restore the coin count, changes the number but notifies no one. As a result, listeners such as the coin display and the saved coin count go stale. Setting the value should clamp and fire the same events as adding to it.

Right now the CurrentValue setter assigns Clamp(value) to currentValue and stops there. Its doc comment even promises that no event fires. AddValue, by contrast, fires OnValueChangedEvent every time, including when the delta is 0, and it likely also drives the death and resurrect events at the bounds. So any code that writes CurrentValue silently skips listeners that mirror the value elsewhere. That is probably why the coin display text and the stored coin number drift away from the real value after the furniture color is applied.

I'll route the setter through AddValue(value - currentValue) rather than copy event firing into the setter. That way clamping and all event logic stay in one place. Setting the same value still fires with delta 0, which matches the documented AddValue behaviour, so I'll update both doc comments to say so. Callers that relied on a silent set need a look. A test should check that the coin value, the stored count and the display text agree after the purchase, and that the value survives a save and replay.